Onboarding stops compiling once the world map keeps its map locations in a collection that is no longer a plain array. When onboarding hides and later restores the map, every map location must still get its "Disappear" and then "Appear" trigger.

When onboarding locks the UI, it disables the side buttons and the store. It then takes Singleton<WorldMap>.Instance.mapLocations as a MapLocation[] and calls SetTrigger("Disappear") on each entry. On unlock it does the same with "Appear". Both spots assign mapLocations straight to an array variable. WorldMap probably now holds the locations in a different collection, likely a List. That breaks the implicit assignment in both places, though the loops themselves are fine.

I could retype the locals or loop over mapLocations directly. Calling ToArray() is smaller, though. It keeps the existing foreach bodies untouched, and it takes a snapshot, so the loop can't be disturbed if the collection changes mid-loop. If mapLocations is a List, ToArray is its own method. Otherwise I still need to check that System.Linq is imported here. An empty collection just makes no calls. A test should check that locking and unlocking onboarding fire "Disappear" and then "Appear" on every location.